On the label designer, every interaction with an item placed on the canvas fails with a "not implemented (issue 4)" exception. Grabbing a resize handle, rotating, clicking, and any right-click menu command (align, copy, paste, delete, bring to front or send to back, properties) all hit it. Items need to behave like a normal drawing editor. Handles should stretch the item, never below its minimum size, and one undo step should restore it. Click and Ctrl-click should select, dragging should move the whole selection, and a double-click should open properties. The menu commands should act on the selection.

Right now each entry point in AtomView throws NotImplementedException("issue 4"). That covers getCanvas, rotate, grabcorner, releaseStretch, the eight directional stretch handlers and all the context-menu handlers. The constructor already wires the handles' MouseDown and MouseUp to grabcorner and releaseStretch, so merely pressing a handle crashes. Nothing handles mouse events on the item itself, so selection and dragging don't exist. I also want propertiesMenu's Popup routed to propertiesMenu_Popup. I need to confirm that handler is in place so the menu can prepare itself before showing.

getCanvas should resolve lazily from AtomBase1.getCanvas and cache the result in mAtomCanvas, because a view can exist before its item is attached. The canvas is itself an item wrapped in its own never-selectable view, and it answers getCanvas with itself. So every mouse handler on the item has to bail out when AtomBase1 Is getCanvas(), and it also bails out when there is no canvas. Otherwise clicking the background would try to select or drag the label itself. I also need a Friend setter for mOrderedID so the canvas can renumber views when it reorders them.

For stretching I'd rather not write eight near-identical bodies. One routine takes factors of 1 or 0 for the left, top, right and bottom edges. Width changes by dx times (right minus left), and the location moves by dx times left. A left-edge drag therefore shrinks the width while shifting the origin, so the right edge stays put. The mouse delta is in screen pixels, so I convert it to points with 72 divided by the DPI, divided by Zoom. If the new width or height would fall below the larger of the item's minimum and one pixel, I return without touching lastX and lastY. The pending movement then accumulates instead of being lost. The one-pixel floor uses DpiX for both axes, which is close enough for a floor. After resizing, stretchHelper repositions the handles.

Undo needs a before-state. grabcorner, which reacts to the left button only, snapshots the item with getSerializeNode into a throwaway XmlDocument element. releaseStretch takes a second snapshot and compares OuterXml. Only if they differ does it push canvasChangeAtomViewState with the original state, so a click on a handle without movement leaves the undo list alone. After either path I mark the metafile invalid and ask the canvas to validateSettings(True). Rotate swaps width and height for the 90 and 270 quarter turns. When rotating is set, it also adds the angle to the item's current angle, read and written through AtomBase1's Boolean-indexed default property, modulo 360. It has to tolerate a missing canvas.

Selection works like this. Ctrl with the left button toggles. A plain click on an unselected view clears the selection and selects it, and a click on an already selected view leaves the group intact so it can be dragged together. Dragging starts only for the left button, a selected view and isDraggable. It feeds pixel deltas to moveSelected and finishes with dropSelected. Every move also reports canvas-relative coordinates to mouseMovingAt. Copy and delete first make this view the sole selection if it wasn't selected. Paste, align (passing names like "Top" and "HMiddle"), changeOrder and properties delegate directly. Those canvas members still need a look to make sure they exist with these signatures. While in the canvas I'm fixing its crossed menu wiring, where the image item was also hooked to the line handler and each shape item ran the next one's handler.

Tests should pin down several behaviours. A left-edge stretch keeps the right edge fixed, and shrinking below the minimum is refused. A press and release with no movement adds no undo entry. A 90-degree rotate swaps the size and wraps the angle at 360. Ctrl-click toggles selection, while clicks on the canvas's own view select nothing. Copying from an unselected view copies only that view.